Two bugs need fixing. Dialogs and windows meant to be owned by the MapInfo host are not parented correctly when no HwndSource handle exists. The WGS84 bounding box built for a mapper window also comes out in the map's native coordinates rather than WGS84. The owner should be set correctly in both cases, and the bounds should be true WGS84 values.

In the owner-handle logic, ownerHandle starts as IntPtr.Zero and takes _hwndSource.Handle when a source exists. The next check is inverted: it replaces the handle with hwnd only when it is already non-zero. So a valid HwndSource handle is thrown away in favour of hwnd, and when there is no source the fallback never runs, leaving no owner. The intent is plainly "use the source handle, else fall back to hwnd", so I flip the comparison to ==. The later non-zero guard stays as it is and still covers the case where both are zero.

In the bounding-box code, both GetMapperBoundsWGS84 and GetMapperBounds write into the same ref variables. The non-WGS84 call runs last, so it overwrites the WGS84 values before they reach WGS84BoundingBox. Dropping the native call would also work, but the smallest fix is to swap the order so the WGS84 call writes last. A test should check that the box matches WGS84 extents for a map in a projected coordinate system.